Picking an entry in a chart's interval drop-down can wipe out the chart's current time frame. Cancelling the Custom periodicity dialog leaves the chart with no time frame at all, and so can selecting an interval that is not one of the common presets. The chart's time frame should change only when a new one is actually chosen.

In the cmbInterval selection handler, I look up the selected text in TimeFramesExtensions.CommonTimeFrames with TryGetValue, writing straight into the _timeFrame field. When the lookup fails, TryGetValue still assigns its out parameter, setting it to the default. So any text that is not a common preset, including "Custom", clears the field before I know whether there is a replacement. If the user cancels frmChangeChartPeriodicity, GetChartPeriodicity returns null and I return with _timeFrame left null.

I could save the old value and restore it on cancel, but that is easy to miss on other paths. A local out variable is simpler. I commit it to _timeFrame only when the preset lookup succeeds, or when the Custom dialog gives a non-null result. Any other non-preset text, such as an interval added to the list for a chart opened at 3 Minute, then keeps the current time frame. The code between those branches still needs a look to confirm it does not depend on the field being reset. A test should open a single-symbol chart at 3 Minute and check that cmbInterval shows "3 Minute" and that the bars still plot.